In the product window's units tab, adding a new unit or editing an existing one does not update the units grid. After saving, the list still shows the old data until the product window is closed and reopened. The grid should reflect the saved unit as soon as the unit form closes with a save. Cancelling should leave the grid as it is.

Right now both unit buttons open the form with `UnitForm(...).Show()`. That call is modeless and returns at once, so the handler has no point at which it knows the user saved. `refreshUnits()` already exists as a local function that rebuilds `unitGrid.ItemsSource` from `_store.Units(p.Id)`, but nothing calls it after the form closes. For the edit button, the unit name comes from the anonymous row through reflection on the "الوحدة" property, and that has to keep working unchanged.

The simplest fix is to open the form with `ShowDialog()` and call `refreshUnits()` only when the result is `true`. I could hook the form's `Closed` event and refresh every time, but that would also reload after a cancel and leave the form modeless. A modal unit editor inside the product window is reasonable. This probably depends on the unit form setting `DialogResult = true` when it saves, and that still needs a check in `UnitForm`. Otherwise nothing will ever refresh. For edit, I fold the null check on `unitName` into the same condition so the dialog only opens with a name. A test should pin down three things: a saved new unit shows up in the grid, an edited factor or default flag is updated, and cancelling leaves the grid untouched.